The settings page rebuilds itself in three places: after registering a server, after adding a chain or server, and after saving settings before the attendance-duration service restarts. Each spot carries its own identical copy of the teardown-and-rebuild sequence. Future fixes to how the page refreshes would have to be made three times. The rebuild should live in one place, and what the user sees must not change.

Right now three handlers contain the same block. It loops while Controls.Count is above zero and disposes Controls[0], which works because disposing a child removes it from the collection. Then it calls InitializeComponent and UpdatePage. One handler sets isServerReg just before this, and the last one sleeps 200 ms first and restarts BiometricPlugin.LimitAttendanceDurationService afterwards. I want a single private method, documented as disposing the page's controls and building the page anew, that holds exactly that loop and those two calls. Each handler will call it. The Hide calls, the sleep and the service restart stay where they are, so the order of side effects does not change. I won't fold UpdatePage's own logic into the method, and I won't switch to Controls.Clear(). Clear only detaches controls without disposing them, and that would leak handles.

This is a pure refactor, so there is nothing else to touch. Other places in the file that rebuild the page the same way still need a look, and they should probably call the new method too. A test or manual check should confirm three things. After each of the three actions, the page comes back with fresh controls and no duplicates, the old controls are disposed, and the service restart still runs after the rebuild.